The image colour helper class is hard to read and maintain. The brightness parameter of the colour detection method is misspelled, local variables have meaningless names such as `a`, `num5`, `bitmap2` and `brush2`, the channel mask is written as an unexplained decimal number, and there are redundant conversions and a needless temporary before a throw. Please clean this up so the code reads clearly and matches its own comments, without changing any behaviour. The detected colour, the resized and filled bitmaps, and the exceptions must all stay exactly the same.

The class has three methods. `detectcolor` samples pixels from a bitmap and sums R, G and B. It counts a pixel only when that sum is greater than 230 and less than 650, masks the colour to drop alpha and the low two bits of each channel, and tallies the masked values in a dictionary. It then returns the most frequent key with the alpha byte forced on. `getImage` scales an image to a given height, and `getCImage` fills a bitmap with either a solid colour or a hatch. The logic is fine, but the names get in the way of reading it: the `ref` parameter is spelled `brihttness`, the sum is called `a`, and the winning colour is `num5`.

The mask is the part that bothers me most. The comment above it talks about 0xFCFCFC, but the code says 16579836, so a reader has to trust that the two match or work it out by hand. They do match: 252·65536 + 252·256 + 252 = 16579836. Writing it as hex makes the comment and the code agree at a glance, and the value stays the same. I am leaving the alpha constant `-16777216` alone, because it is the signed int form of 0xFF000000 and the comment already explains it. Writing 0xFF000000 in C# would be a uint and would need an unchecked cast, which would make that line harder to read, not easier.

In `getCImage`, the hatch colour wraps `(int)(fcolor.R * 0.8)` in `Convert.ToInt32`, which does nothing to a value that is already an int. Dropping the wrapper keeps the same truncation, so 200 still becomes 160. I also rename `brush2` to `brush`. The solid branch already has a `brush` in its own `using`, but the two live in sibling blocks of the if/else, so the names do not clash. `bitmap2` becomes `bitmap` in both methods, since there is no first bitmap in either one. In `getImage`, I throw the `FileNotFoundException` directly instead of storing it in `ex` first. The type and message "No image" stay the same.

I'm keeping this to renames and literal rewrites, and not touching the control flow. That means no switching to `TryGetValue`, no wrapping `map` in a `using`, and no fix for the zero-width case the comment mentions. Any of those would change behaviour or exception timing, and that belongs in a separate change that can be reviewed as such.

Renaming the parameter is the one change that can reach outside this file. Positional callers and `ref` arguments are unaffected, but any call site that passes it by name as `brihttness:` would stop compiling. I still need to search the project for that. The other renames are local variables, so they have no outside effect.

Tests should show that nothing observable moved. For `detectcolor`, a small fixture image with a dominant mid-tone colour should give the same opaque colour before and after. An image made only of near-black or near-white pixels should still give the Gray result. A missing file should still take the early branch. For `getImage`, an 800×600 source at y=300 should still give a 400-wide bitmap, and a missing file should still throw `FileNotFoundException` with "No image". For `getCImage` with `transp` true, sampling a pixel of the second hatch colour for an input channel of 200 should give 160.